Manual relay control on the alarm screen misbehaves in three ways. Picking an action for one relay can drop the queued action of another relay whose name contains it (for example "Relay1" and "Relay10"). After the relay list refreshes and every relay shows blank, the old queued actions are still sent. Durations of 24 hours or more cannot be entered. Each relay should keep exactly its own pending action, a refresh should clear all pending actions, and any hours/minutes duration should work.

When a relay's choice changes, the view model removes any queued entry from ControllerRelayControlActionList before adding the new one. The lookup uses s.RelayName.Contains(selectedRelay.RelayName), so a queued "Relay10" matches a selection of "Relay1". That entry gets removed, and the real "Relay1" entry may be left alongside the new one. An exact equality check on RelayName fixes this. On refresh, AlarmManualRelays is rebuilt so every relay resets to blank with disabled duration fields, but the action list is not touched. Queued actions then outlive what the user sees. I'll replace the list with a new List<ControllerRelayControlActions> at the same point so the two stay in step.

For the duration, the code formats "{hours}:{minutes}" and runs it through TimeSpan.Parse. As I understand that parser, it rejects an hours part of 24 or more and minutes over 59, so long durations fail. Building the value with new TimeSpan(int.Parse(hours), int.Parse(minutes), 0) takes any integer hours and minutes and still gives the same TotalHours, rounded to two places. The empty-string guard stays, but non-numeric text would still throw in int.Parse, so the input fields probably need a look to confirm they only allow digits. Tests should pin down four things: queuing Relay1 leaves Relay10's action alone, a refresh empties the list, 30 hours 0 minutes gives 30.0, and 1 hour 30 minutes gives 1.5.